A local variable named rollSpeed in the roll-heading update hides the rollSpeed field. The code has to use "this." to tell them apart, which makes it easy to misread or to write into the wrong one. There is also a float cast that does nothing in the tilt calculation. The code should read clearly and behave exactly as it does now.

In the roll update, the wrapped heading is multiplied by rollSpeedMultiplier and stored in a local called rollSpeed. The field this.rollSpeed is then moved toward that local by at most rollAcceleration * ds, and rollHeading advances by the field times ds. The logic is correct, but the shared name means the code depends on "this." to pick the right value. A later edit that drops the qualifier would quietly use the target instead of the eased speed. I am renaming the local to targetRollSpeed because it describes what the value is: the speed we are easing toward. I prefer this to renaming the field, which probably has other users.

The tilt helper wraps Mathf.Pow in a float cast. Mathf.Pow probably already returns float, so I will drop the cast. I should confirm it compiles, because a different Mathf type might return double. Neither edit should change behaviour. A test should check that the roll speed moves toward the target by at most rollAcceleration * ds per step. It should also check that the tilt still gives the full maximum at height 0, a quarter at 1.5, and zero at 3 or more.